When the medical alliance centre cannot recognise a card reissue-info request (for example an over-long card number), that query should behave like the personal-information query: raise the "无法识别的请求" warning and return null. A failed query must not stop later lookups from working.

The existing test shows the intended error handling for QueryPersonalInformation. An unknown card such as "C0000" produces "医联信息中心无此病人信息". A card number of seventy '9' characters produces "无法识别的请求". Both calls return null. QueryMACardReissueInfo talks to the same centre, but its handling of an unrecognised response still needs a look. Probably it does not yet turn that response into a warning and a null result. I want both queries to share one path for reporting failures, rather than give the reissue query its own separate check.

In the test, I call QueryMACardReissueInfo with the same seventy-'9' number and "C2001" inside the warning-capturing block. I assert that it returns null and adds a second "无法识别的请求", so the expected list becomes three messages in order. After the failures I also query "C1001" and assert the name is "张三". This pins down that an earlier rejected request leaves no state behind that breaks a later valid lookup.